The project no longer compiles after the shared game library it builds against changed its names. In the drop bag code, the bare `OpponentSearch` name no longer reliably reaches the battle opponent-search types. Drop bags must build again and keep working as before: nearby-ally pickup, or tap-to-collect.

DropBag builds its opponent search in two places. When the flag is on, it creates a `Radius<UnitAlly>` search on `ConflictSideAlly.layer`, around `selfTransform`, with offset (0, 1) and radius 0.25. In the screen-button case, where `Collect` is subscribed on a `ScreenButton`, it creates a `None<UnitAlly>`. Both refer to the type only as `OpponentSearch.…`. Other parts of the build are being fixed after the library's renames of Element values, resource types and gacha types. So the bare `OpponentSearch` name is probably now ambiguous or resolves to something else in scope, though I still need to confirm exactly what it collides with.

I will fully qualify both uses as `Battle.OpponentSearch`, which matches the project's own `Battle` namespace. I'll also check that `Battle` itself does not collide with `EldeVio.Battle` given this file's using directives. A using alias, like the `Property` alias in another file, would also work. With only two uses here, inline qualification keeps the fix local. The arguments stay the same, so a check should confirm the build succeeds and that radius pickup and tap-to-collect still behave as before.